When the table write builds an INSERT or UPDATE, every key and data value is pasted into the SQL text as a quoted literal. Names with apostrophes, such as O'Ann, have to be escaped by hand, and the statement text changes with every value. Values should instead travel as statement parameters, so text like O'Neil reaches the table exactly as typed and the SQL stays free of data.

Today sql_data_all_s walks the key columns (kind 'K') or the data columns, skips missing columns and, in mode CHANGE, columns equal to their saved value. It then appends either "COLUMN=" plus z_mt_n.sql_data_s(data_n, "") or the value alone, and that function renders a quoted literal such as 'O''Neil' or NULL. The cause is that the value lives inside the text. Instead of hardening the quoting, I push z_mt_n.sql_value_s(data_n) onto z_mt_n.sql_n.parameter_a and write "@P" followed by the new count of that list. The name therefore matches its position, and numbering continues across calls. In update_s with only NAME changed, the SET column NAME takes @P1 and the WHERE key takes @P2.

Because numbering continues across calls, parameter_a has to be cleared between statements, and whatever runs the SQL has to bind the list. That still needs a look, as does whether sql_value_s turns an empty amount into a database null where the old literal path wrote NULL. The tests should check the SQL text with @Pn placeholders and the exact parameter list, for example "O'Neil" then "A'1". They should also run apostrophe names through add and change and confirm the stored rows.